Settings code records modified settings inconsistently. Some call sites use `Save` on the change tracker and others use `MarkChanged`, and there are other names for the same idea elsewhere. Every place that changes a settings group should report it to the change tracker in one uniform way. That keeps the persistence path predictable and easier to maintain.

In this file, `OnApply` completes the task runner and then calls `SettingsManager.GetChangeTracker().Save(...)` on the transform settings. The later handler writes `ApplyOption5` and calls `MarkChanged(...)` on the same settings object. Both pass null as the second argument and both mean "this group changed, persist it." The two verbs suggest different behaviour where there probably is none. Other files follow the same pattern: `Save` in the printer, report and point editor pages, and `Begin`/`Apply` where a document context is set up. I am converging all of them on `NotifyChanged`, with `Synchronize` for the context calls.

I am picking one name rather than keeping both so that every call site reads the same. That means every caller of `Save` and `MarkChanged` on the tracker has to move in the same pass, including files I have not opened yet. The tracker itself probably needs its members renamed to match, and I still need to confirm that. Arguments stay the same, and in this file the comment about option 5 and `ApplyOption5` stay as they are. A test should check that applying the transform page still persists `ApplyOption5` and that completing the runner still happens before notification.